Choosing About from the Help menu opens the About box, but its OK button does nothing, so users cannot dismiss it with OK. The box should close when OK is pressed. It should also appear in a sensible position, because it is not opened as a modal child of the main window. Separately, the front-screen Exit test ignores the advert that the unregistered version shows on the way out. That advert should be covered and must not leave the test hanging.

The Help menu item `ToolStripMenuItem6` in frmMain opens frmAbout without making it modal. frmAbout's OK button only sets `DialogResult = OK`. That closes a form shown with ShowDialog, but not a modeless one, so the box stays open. I will add a Click handler that calls Close. That is simpler and less risky than changing how frmMain opens the box. `CenterParent` probably has no effect for a form that is not modal, so I will switch to `CenterScreen`. The new test clicks the menu item, finds the single open frmAbout, clicks its only button and asserts the form is disposed.

The Exit test stops its timer just before it clicks Exit on frmFront. For an unregistered setup, frmMain shows frmAd on the way out, and nothing would close it. I will keep the timer running so it closes any frmAd it finds and keeps a reference to it. Because the timer keeps ticking, I need a guard so Exit is clicked only once. I will use the recorded exit second for that, with -1 meaning "not yet clicked".

For the assertion, the doc comment says the advert appears when exit happens below second 45. If no advert appeared, the exit second must be in 44 to 59. If one did, its `Scnds` must be in 0 to 44. Allowing 44 on both sides gives some room if the clock ticks over between my reading and frmMain's. For the advert path to be exercised at all, frmMain's `_Advrt` has to follow the unregistered state that the test settings set up. The settings helper in frmMain therefore needs to set it too.